In the logger provider code that applies file-size and backup settings to the default file appender, the local variable for the rolling file appender is named `roleFileAppender`. That name is misleading and reads like a typo. It should be renamed to say clearly what it holds, with no change in behavior.

The block casts `appenderList[0]` to `log4net.Appender.RollingFileAppender` and stores it in `roleFileAppender`. It then sets `MaxFileSize` to `maxFileSize * 1024`, since the incoming value is in KB and the appender wants bytes. It assigns `MaxSizeRollBackups` only when the value differs from the current one. The word "role" has nothing to do with the appender type, so it is probably a slip for "rolling" and makes the code harder to read. I'll rename the variable to `rollingFileAppender` and change all three uses in this block.

This is a pure rename of a local inside one scope, so nothing outside the block has to change. The conversion, the conditional assignment and the `as` cast, which gives null when the first appender isn't a rolling one, all stay exactly as they are. Fixing that null case would be a separate change. No new test is needed beyond checking that the code still compiles and that the existing logging configuration behaves the same.